Loading a component file into the reliability model goes wrong in three ways. If a component type appears in more than one group, for example under two aliases for the same family, only the last group survives and the earlier parts are silently lost. Numeric code fields written as strings, such as "2.0", are read using the machine's locale, so the same file can give different results on different computers. Files that the bridge itself writes with NaN or Infinity values cannot be read back. All parts should be kept, input should read the same everywhere, and output should load again without error.

Each component group is read by taking the group's type, resolving it through TypeAliases, and assigning the parsed list straight to the matching family on the model, such as d.Resistors = Up(ParseList<...>(arr)). That is an overwrite. When a second group resolves to the same canonical type, which is easy to do with an alias and its canonical name, the earlier list is thrown away. The comment on ParseList says openly that a group which is not an array yields an empty list and "clears that family", so even a malformed later group wipes out good earlier data. I want groups to add to a family, never replace it.

I will add a small generic Merge helper that takes the family's current IList (possibly null) and the newly parsed List, inserts the existing items at index 0, and returns the combined list. Putting the existing items at the front keeps parts in file order, which matters if anything later reports or indexes by position. Each of the nineteen cases then becomes Up(Merge(d.X, ParseList<...>(arr))). I could instead build a per-type dictionary of lists and assign everything at the end, but that reshapes the whole loop. Merging in place keeps the switch readable and touches only the assignment. A null existing value simply means nothing was loaded before. I should check how the model starts out: if its families begin as non-null collections, those will now be included in the merge, and I need to confirm that is right. The ParseList comment has to change too, so that it says a non-array group adds nothing to the family.

The second problem is in TolerantInt32Converter. For string tokens it calls int.TryParse and double.TryParse without a culture, so the current culture decides the separators. On a machine where "." is a group separator, "2.0" can be read as 20 rather than 2, and that is a wrong IEC code, not an error. I will pass CultureInfo.InvariantCulture together with NumberStyles.Integer for the int attempt and NumberStyles.Float for the double fallback. This needs the System.Globalization using. Float allows a decimal point and an exponent, so "1e3" is still accepted, but it does not allow thousands separators, so a string like "1,000" will now fall through to the descriptive-string JsonException. Thousands separators in a code field look wrong anyway, so I accept that. The floor check and the bounds check against int.MinValue and int.MaxValue stay as they are, and they still reject NaN and infinite strings.

The third problem is that the options mismatch. WriteOptions uses JsonNumberHandling.AllowNamedFloatingPointLiterals, so serialized output can contain "NaN" or "Infinity", but BuildOptions has no NumberHandling, so reading that output back fails. I will add the same flag to BuildOptions next to PropertyNameCaseInsensitive and leave the converters as they are. The int converters handle their own token types, so this flag should only affect floating-point properties.

Edge cases to keep in mind. Within one group, ParseList still returns a fresh list, so Merge never inserts a list into itself. Unknown types still throw before any assignment happens. A non-array group now leaves the family untouched.

Tests should cover these points. Two groups, one using an alias and one using the canonical name, should produce one family containing both sets of parts, with the first group's parts first. A non-array group after a valid one should keep the valid parts. With the thread culture set to one where "." groups digits, a string "2.0" in an integer field should parse to 2, and "1,000" should raise the descriptive error. A model containing a NaN double should write and then read back without error and keep NaN.